If a message window is dismissed with the back key while its show animation is still playing, the close button and backdrop tap are registered anyway once that animation ends. A closing or closed window then has live input. Input should only be registered if the window is still showing.

Right now OnStartShow positions the window, activates _parent and starts the show animation. OnCompleteShow, called when that animation ends, always calls Buttons.Add for _closeButton with HideMessage and Gestures.Add for _tapGesture. OnStartHide removes both. The back key can start hiding before the show completes. In that case OnStartHide removes handlers that were never added, and then OnCompleteShow adds them afterwards. The window keeps its close button and tap gesture registered while it hides, and probably after it is gone too.

My fix is a simple flag. I set _isShow true in OnStartShow and false in OnStartHide, and OnCompleteShow registers input only while it is still true. I still call the quest trigger and _baseMessage.CompleteShow unconditionally, so that existing behaviour does not change. Another option is to cancel the show completion callback when hiding starts, but I don't know how the tween is driven, and the flag is local and cheap. The field _isShow may need declaring if it doesn't exist yet. A test should press back mid-show, then let the show finish, and assert that neither _closeButton nor _tapGesture is registered.